The field-type enum in the VaultObject metadata has inconsistent member names across the codebase: `boolean`, `BOOLEAN`, `Checkbox`, `reference`, `Reference`, `REFERENCE`, `string_type` and others. Every caller should use one consistent PascalCase set, so that checkbox and reference handling is written the same way everywhere and stays predictable.

In this view model, column headers are built in two places. Each one compares `fieldDefn.Type` against `VaultObject.FieldType.boolean` to pick `ColumnHeaderType.CheckBox` and set `canAdd`. Other callers refer to the same concept as `Checkbox` or `BOOLEAN`, and do the same with reference and string types. The enum is being settled on PascalCase names, with `Boolean` for checkbox fields. So both comparisons here need to point at `FieldType.Boolean`. The checkbox branch stays as it is, and so does the name/command branch before it.

I am only renaming the identifier, not mapping types again. The column logic should behave exactly as before. The real risk is another call site that still uses an old spelling. The compiler catches those, but I still need to check any string- or serialization-based parsing of the enum names, since that would probably break without a compile error. A test should confirm that a boolean field definition still produces a CheckBox column header in both code paths.